Progress log entries print their start and end times on a 12-hour clock with no AM/PM marker. A step at 14:05 shows as 02:05, so morning and afternoon entries look the same, and durations spanning noon are hard to follow. Timestamps should use the 24-hour clock.

The ToString-style method builds the entry text from padding, Message, Started and, once the entry is no longer Running, Finisched plus the elapsed span. The date format uses "hh", which is the 12-hour hour specifier. No "tt" designator follows it, so the output is ambiguous: 09:00 and 21:00 print identically. The cleanest fix is to switch "hh" to "HH" in all three places: the running-entry format, and the start and finish in the completed format. Adding "tt" would also remove the ambiguity, but it produces culture-dependent markers and longer lines, and it still does not sort or compare well.

The duration part, "{4:g}" on the TimeSpan, is already independent of the clock and stays as it is. A test should format an entry whose Started is in the afternoon, for example 15:30, and check that "15:30" appears, for both the running and the finished case. It should also check that a morning time still prints with a leading zero.